The click-blocking overlay builds its own clear, bottom-left-anchored area by hand, duplicating what the icon bar already does for its row. This duplicated setup can drift out of sync. Both should share one construction, so the blocker's area always matches the row's.

Right now the blocker constructor creates an "Area" GameObject itself: it adds RectTransform, CanvasRenderer and Image, parents it under _blocker without keeping world position, sets the Image color to clear, and sets anchorMin, anchorMax and pivot to zero. IconBar already has an AddArea(parent, name) helper that starts the same way, creating the object with those components and parenting it to the given parent. I assume its remaining lines give the same clear, bottom-left setup, but I still need to read them to confirm before relying on it. If so, the two copies are meant to match, and a later tweak to one could silently break the overlay's alignment with the row.

AddArea is private, so I'll make it internal, which is enough as long as both are in the same assembly. Then the blocker calls it with _blocker.transform and "Area". Ordering stays the same, with the area built before _blocker is deactivated. A test should check that the blocker's _area has zero anchors and pivot and a clear Image, the same as the row's area.